The configuration form and its helper code carry many casts that do nothing. Values read from the configuration bean are wrapped in (Int32) before being assigned to combo box SelectedIndex properties. Literal arguments such as 0x00 and 1 are wrapped in (Byte)/(byte) in HandShakeConnect calls. A stray double semicolon also appears elsewhere. This noise makes the code harder to read and hides the casts that actually matter. The goal is to remove the redundant casts and punctuation so the code reads cleanly, with no change in behaviour: the same indices, bytes sent and device protocol.

In this file, the block that fills the form from mReadUHFConfigerBean casts a series of fields to Int32 before assigning them to SelectedIndex. These are ledStandyStatus, ledReadCardStatus, startByte, rs485StartByte, DeviceMode, verifyMode, BluetoothMode, AIO_StartByte and NetMode. SelectedIndex is an int. If those fields are bytes or ints, which the plain assignments need in order to compile, the casts are widening conversions that the compiler already does implicitly. The close and disconnect paths both call ProtocoHelper.HandShakeConnect with (Byte)0x00. A constant literal in range converts implicitly to a byte parameter, so that cast is also dead weight.

The reason to clean this up is readability. When every line carries a cast, the casts that actually narrow a value stop standing out. Examples are freqQuantity = (byte)(endIndx - startInde) and the outer (byte) on aioMode. Removing the noise leaves the meaningful conversions visible. I am not changing logic. The `- 1` adjustments on readArea and AIO_Length stay exactly as they are. So do the comments explaining that the combo order must match the DeviceMode values.

I keep every cast that is load-bearing. In the save path, verifyMode | (byte)(DeviceMode << 4) promotes to int, so the outer (byte) must remain. I only drop the inner cast on verifyMode. The inner cast on the shift stays as well. Assignments like freqSpace = 50 and freqSpace = 1 compile only because the right side is a constant within byte range. That works for literals but would not work for a variable or a computed expression. I am touching only literals there. The one non-cast edit is the `;;` after the IPEndPoint construction in FindDeviceIpThread. The empty statement is harmless but sloppy, so it goes too.

The main thing to verify is overload resolution. If HandShakeConnect or UHFSetWGFormat has an overload whose parameter is int instead of byte, then a bare literal 0x00 or 1 would bind to the int version instead. The call would then silently go somewhere else. I still need to look at ProtocoHelper's signatures and confirm there is a single candidate for each call. Similarly, the SelectedIndex assignments only compile without a cast if the bean fields are integral types narrower than or equal to int. If any of them were uint or long, the build would fail. That is a safe failure, but I would rather check the field types first.

This is a cross-file sweep of the same pattern. The save-side code also gets the treatment: UHFSetWGFormat's literal, the aioMode expression, HandShakeConnect with 1, and the freqSpace literals. The reader code drops the redundant (byte) on recvBuf[0], which is already a byte. None of these changes alter values, only syntax. I am not renaming the oddly spelled identifiers such as mComLEDStandbySataus or ledStandyStatus. That would be a wider change with designer-file implications and belongs elsewhere.

For verification, the build should succeed with no new warnings, and the emitted behaviour should be identical. Loading a saved configuration should select the same combo indices as before for every field touched. That includes DeviceMode driving the SetAIOFrm(true/false) toggle, and NetMode. Saving should send the same aioMode byte, for example 0x21 for verifyMode 1 and DeviceMode 2. It should also send the same WG format and frequency-table bytes. The disconnect and close paths should still perform the 0x00 handshake followed by their respective exit calls in the same order.